The bullet-hit checks in MotoBulletControl spell their depth tolerances with float casts like (float)0.25 and (float)1. That is noisy, and it doesn't match the plain float literals used elsewhere in the motorcycle level. The enemy and truck comparisons should be written idiomatically, with no change to which hits land or to the explosion spawned.

In OnTrigger handling, MotoBulletControl compares its own ground against the target's ground. For an Enemy, a hit needs the ninja's ground plus 0.25 to exceed the shot's ground and the ninja's ground minus 0.65 to be below it. For a BossTruck, the window is one unit either side of the truck's ground. Each constant is a double or int literal cast to float. The cast changes nothing at runtime because the cast of a constant yields the same float value as the f-suffixed literal. It is just clutter, and the same style cleanup is happening in Ninja_Motorcycle_IA, and elsewhere the level code also drops redundant "as GameObject" casts on the generic Instantiate.

I will rewrite the four constants as 0.25f, 0.65f and 1f and keep the strict > and < comparisons and the asymmetry exactly as they are. I am not folding the repeated GetComponent calls into a local, because that is a separate behavioral-neutral refactor and is out of scope here. A test should pin the boundaries: a shot whose ground equals enemy ground plus 0.25, or minus 0.65, or truck ground ±1, still does not register a hit.